In the printer tray list models, every tray entry that gets inserted or appended is explicitly cast to ISyteRo. The cast adds noise and obscures how each list is built. The same entries should be added at the same positions, written plainly without the redundant casts.

In EditItemModelList, BANNER goes in at index 0 and FIRSTPAGE at index 1, and COMPUTER and BYPASS are appended. Each one is a new SyteRoItemModel for a CommonInfoEnum.COMM_TRAY value, wrapped in a (ISyteRo) cast. The sibling list without a first-page entry uses the same pattern. Insert and Add probably take ISyteRo, since the list holds that element type. If SyteRoItemModel implements ISyteRo, the upcast is implicit and the cast does nothing. I still need to confirm that SyteRoItemModel implements ISyteRo directly. I also need to check that no Insert or Add overload taking SyteRoItemModel exists, because dropping the cast could silently bind to a different method.

The fix is to drop the casts in both list models and in any other files that share the idiom. I'm not adding a helper method, because the calls are already short. Order and indices stay the same. A test should assert that the resulting tray sequence is exactly what each list model produced before the edit.